The part-customization handlers in Customizable, SetParts and SetPartsColor, use misleading parameter names. The item id is called `data`, the model name is called `index` even though it is compared against a GameObject name, and the material type in SetPartsColor is also called `index`. Anyone reading or calling these methods has to trace the body to learn what each argument means, and the summary comment repeats the confusion. I want the parameters and the doc comment to say plainly what they hold. Behaviour must not change, and the goal is readability only.

SetParts takes a room, an object type and two strings. It returns early unless the room and type match its own `_room` and `_customizableObjectType`, or if `data` is null, or if there are no custom parts. It then finds the part whose `ItemData.Id` equals `data`, deactivates every model in that part and reactivates the one whose `name` equals `index`. SetPartsColor applies the same guards, then assigns `MaterialStorage.GetMaterials(index)` to each model's renderer and records `index` in `_viewedMaterialTypeForParts`. The names `data` and `index` say nothing about these roles. `index` even suggests a numeric position when it is really a model name in one method and a MaterialType in the other, and `obj` reads like an object rather than a type enum.

I will rename the parameters to `objectType`, `itemId`, `modelName` and `materialType`, and update the summary to match. I considered leaving the names and only expanding the doc comment, but the misleading name would still appear at every use inside the body, so renaming is the clearer fix. Because the parameter order and types stay the same, positional callers and any delegate or event subscriptions these handlers attach to keep compiling. I still need to check whether any caller uses named arguments, since those would break. The oddly repeated outer loop in SetPartsColor and its comment stay as they are, because this is a naming change and not a logic change.

Nothing behavioural should move, so existing tests should pass untouched. If coverage is thin, a test could confirm that SetParts activates only the model whose name matches, ignores a mismatched room or type, and returns on a null item id. It could also confirm that SetPartsColor applies the requested material type's materials.